The interface namespace still declares two enums, `eDxfCodes` and `eTableType`, for version 020's DXF group codes and table kinds. Alongside `CADLowDef`, which describes version 028, they are a second, stale set of definitions that confuses callers. They should go, leaving only the 028 definitions.

Right now the namespace has two public enums for version 020, each marked by its summary. `eDxfCodes` maps names to group codes, and several names share a value: OpenOr and CloseOr are both -4, Name and AttributeTag are both 2, Layer and LayerName are both 8, LocationPointWcs and StartPointWcs are both 10. `eTableType` holds the values of `CADEnumMgd.Table.TableType`, from 10051 to 10055. The `CADLowDef` static class that follows describes 028 as int constants. Keeping both sets invites mixing codes from different versions, and the duplicate enum values make reverse lookups ambiguous.

I could mark the enums `[Obsolete]` instead, but that keeps the confusion around. Deleting them is cleaner, as long as nothing still uses them. No other code file is being edited, so I still need to search the whole solution for `eDxfCodes` and `eTableType` and confirm there are no references. The test that matters is that the solution builds cleanly, and that any code which relied on these values uses the `CADLowDef` equivalents.